The naming around calculated Echo tables in the report editor is misleading. Row labels are called "primary" and "secondary". The entries offered in the formula dropdown go by "sources", "inputs", "formulas" or even "isEnabled", depending on where you look. The parser's entry point that fills calculated cells is called ExtractReport. None of these names says what the thing does, so the editing rules and the menu code are hard to follow and easy to get wrong. Rename them so each name states its role. Behaviour must not change.

Today the report window decides which cells of a calculated table can be edited by asking EchoReportParser two questions about a row's label. IsPrimaryLabel checks the label against CalcRows, and a row whose label is in that set is locked when the flag is set. IsSecondaryLabel checks against RefRows after trimming a leading star, and such rows allow only the average column. Separately, GetSources returns the list of strings the formula menu offers for a label under the current formula. FindCalcCellAt hands that list back as a tuple element. Depending on the caller, that element is called Inputs or Formulas. Inside ShowFormulaMenu the current cell text sits in a variable named isEnabled, and the loop variable is called calc, which shadows the meaning of the Calc property.

None of this is a logic bug. The problem is that the names point at the wrong concepts. "Primary" and "secondary" say nothing about the actual difference, which is that one kind of row is computed and the other picks from a fixed set of choices. "Sources" and "inputs" suggest measurement inputs, but the table already has real input columns in the ColumnMap, so the word collides. "isEnabled" for a string is simply wrong. ExtractReport actually scans the document and fills calculated cells, and its doc comment already says so.

I'll rename in place rather than restructure. IsPrimaryLabel becomes IsCalculatedLabel, IsSecondaryLabel becomes IsChoiceLabel, RefRows becomes ChoiceRows, GetSources becomes GetChoices, and ExtractReport becomes FillCalculatedCells. The local in ParseColumnMap that holds the average column index becomes average instead of source. One alternative would be to merge the two label predicates into a single classifier returning an enum. The callers use them differently, though: the editability check tests calculated only when the flag is set, and the template builder combines both. An enum would change call shapes without making anything clearer. Plain renames keep the edit mechanical and easy to review.

In the report window, the tuple element becomes Choices everywhere: the Enter/F4 handler, the preview-command handler, OnEditorTextInput and OpenFormulaMenuAtCaret. Keeping one element name across all the deconstructions avoids the current mix. ShowFormulaMenu's parameter becomes choices, its loop variable becomes choice, and the cell text becomes currentText. The selected/unselected prefix comparison stays exactly the same. The doc comment on the editability rules should say "calculated" and "choice" instead of "primary" and "secondary". The template builder has the same confusion, with locals named noPos and neg and comments that speak of primary and secondary shading. Those become isChoice and isCalcOrChoice, and the comments move to the new vocabulary. Both call sites of ExtractReport, one after a template load and one in the refresh path, must switch to the new name.

The edge cases to watch are only about preserving behaviour. The star trim stays inside IsChoiceLabel. The check on the average column index stays "less than 1 returns null". GetChoices must still return null for any formula other than the two known ones, which is what the redraw loop relies on to skip rows. The early exit in FillCalculatedCells for unknown formulas must stay. Any other callers of the old names in files I'm not touching still need a look before building.

For tests, I'd pin down the classification: a known calculated label makes IsCalculatedLabel true, and a choice label with a leading star makes IsChoiceLabel true. GetChoices should return null for an unknown formula name. FillCalculatedCells should return false and leave the document untouched when the formula is neither Teichholz nor Simpson. An editability test on a small table should confirm that choice rows allow only the average column, so the renames provably changed nothing.